The threading cycle (G933) function class in the TMCISO machining cycles still refers to the old PELDANIX namespaces, both for its own namespace and for the interpreter data, results, exceptions and move types it uses. It also marks its distance parameters with a unit category the rest of the codebase is moving away from. The class should live under the TISIS namespace like the other cycle and function files. It should drop imports it does not use, and its length-type parameters should carry the same unit category as comparable parameters elsewhere, so it builds and behaves consistently after the rename.

Right now the threading cycle class declares itself in Obnotec.PELDANIX.ISOAnalyzer.Functions.TMCISOLanguageBase.MachiningCycles. It imports a mix of ISIS namespaces and PELDANIX namespaces for interpreter data, results, exceptions, actions, enterprise features, database services and common ISIS data. The sibling cycle files already sit under Obnotec.TISIS.ISOAnalyzer, and their imports are being pruned. This file needs the same treatment, or it will reference namespaces that no longer match the rest of the project.

The namespace move is mechanical. The file's own namespace becomes Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase.MachiningCycles. The imports it actually relies on (Interpreter.Data, Interpreter.Data.Results, Interpreter.Exceptions, Functions.Moves and Functions.Moves.Linear) switch to their TISIS equivalents. I don't need a separate import for Obnotec.TISIS.ISOAnalyzer.Functions. The new namespace is nested inside it, so C# resolves its types automatically. I drop that import along with Interpreter.Actions, ServicesAndData.Database, ISISCommonData and its Data sub-namespace, ISIS MachineParams and its PostProcessor.ExtendedOption, EnterpriseFeatures, Obnotec.Common and BusinessEntities.PostProcessor.Data. Nothing in the body should need them. I'll confirm that by building, since a silently missing extension method would only show up as a compile error there. I prefer trimming over mapping every old import to a TISIS counterpart. Some of those PELDANIX namespaces may have no direct TISIS twin, and carrying dead imports would only hide that.

The second issue is the unit category on the numeric parameters. StartThreadingZ, DraftPassHeight, FinishPassHeight, Pitch, Height, StartDiameter, EndThreadingX and EndThreadingZ are all tagged EnumUnitType.Distance. The other cycle files use EnumUnitType.Length for the same kind of value, for example NumberHeight on G973. They are also replacing EnumUnitType.Text with None for integer selectors. So the enum is probably being normalised, and Distance is likely going away or being folded into Length. All eight of these parameters really are linear measurements, so Length is the right category. The optional ones and the ones with other LineOrder values all get the same change, and nothing else on those attributes moves. The parameters between them, such as the number of finish passes and the input angle, keep whatever unit type they already have. I'm not touching them.

I'm deliberately leaving the Image pack URIs alone. They still point at PELDANIX.Base, while the other files point at TISIS.Base. Which resource assembly these G933 images actually live in needs a separate look. Changing the URI blindly could break the assistant pictures, whereas the namespace and unit fixes are purely compile-time. The resource key names in Name stay as they are too.

Other places probably need checking. Any code that references this class by its fully qualified PELDANIX name, such as a function registry, reflection-based lookup by type name, or serialized configuration, will need updating or will fail to find the class. I should search the solution for the old namespace string. Anything that switches on EnumUnitType.Distance for unit conversion or display also has to handle Length the same way. Otherwise these parameters would lose metric/inch conversion in the ISO assistant.

For tests, I want a check that reflects over this class's FunctionParameterAttribute entries and asserts that each of the eight length parameters reports EnumUnitType.Length. It should also assert that their LineOrder values stay 1, 2, 3, 6, 7, 10, 11 and 12. A second check should resolve the class by its new TISIS namespace through whatever mechanism the interpreter uses to discover function classes. That catches a stale registration. A round-trip of a G933 line through the analyzer would confirm the parameters still parse and convert units as before.